The store's buy dialog shows its three life icons all the time, including for items that aren't helmets. They should stay hidden until a helmet's dialog turns them on. Also, after a landing is won, the place's landing animation plays once and then stops. It should keep looping its frames 60 to 120 so the won screen stays alive while the labels and buttons are showing. Both are visible polish bugs in the store and won screens.

In the store scene builder, the buy dialog's life1, life2 and life3 sprites are made with SceneKit.Sprite at x -4 and y -1, -1.3 and -1.6. They use the default active state, so they are on from the start. Whatever code shows them for a helmet probably only turns them on and never turns them off. That is why they leak into the other dialogs. The cleanest fix is to build them inactive. I pass z 0 and active false, the same way the won animations already do it. Then the helmet path is the only thing that enables them. Resetting them on every dialog open would mean touching each caller.

For the won panel, each WonAnimation sprite only gets a GAFMovieClip, so nothing loops the clip after it finishes. I'll add an AnimationLoopScript to each animation. I still need to check what that script loops by default and whether the range of frames 60 to 120 has to be set on it. I'll update the comment so it describes the loop.

SafeLandingController turns the animation on and shows the buttons at frame 45, and the loop must not get in the way of that. Tests should check that the life icons are inactive when a non-helmet dialog opens and active when a helmet's opens. They should also check that the won animation goes back to frame 60 after 120 rather than stopping.